The InfillMethods enum (and similar display-property enums) still carries legacy alias names, such as LayInGableEnd, that only duplicate the canonical values. Code should use one name per value. Then the aliases can go, and readers no longer have to work out which names mean the same thing.

In the hip infill handling here, the check that decides whether to add the lay-in gable truss compares the infill method against InfillMethods.LayInGableEnd. That member is only an alias defined as equal to LayInGable, next to other aliases like SET_HEIGHT and Create that equal GenericSetdown. I want the enums to keep one name per value, so every use of an alias has to switch to the canonical member before the alias definitions can be deleted. Here that means comparing against InfillMethods.LayInGable. The value is the same, so the behaviour does not change: hip infills using the lay-in gable method still get AddLayinGableTruss with the job's input infill properties and the multiply-like material.

Other places use aliases too: the setdown checks on SET_HEIGHT and Create, and aliases in other enums such as Standard, NoTC, DetailTruss and Common. Those places probably need the same kind of swap, or the build breaks once the aliases are gone. Other name changes in this work, such as the PanelObstructionCrossSection members, still need a look to confirm the values match. A test should pin that a LayInGable hip infill still receives its lay-in gable truss.